The unit shown for each parameter of the G960 inclined thread milling assistant does not follow the same set of units as the other cycle assistants. Counts and option codes are tagged as a "numeric value", the machining angle as "grades", and the tool speed as a "rotation speed". Other cycles tag the same kinds of value with yet other names. The parameters should use the common, reduced unit vocabulary now shared across the cycles, so that the assistant labels and treats each value the same way as every other cycle.

Today the G960_InclinedThreadMilling class has a stack of MacroParameters attributes, and each one sets a UnitType. Every int parameter uses EnumUnitType.NumericValue: the optional ones at line orders 1, 3, 6 and 8, and the mandatory one at line order 5. The mandatory machining angle at line order 2 uses EnumUnitType.Grades. The mandatory tool speed at line order 9 uses EnumUnitType.RotationSpeed. None of these choices is wrong on its own. The trouble is that the sibling cycles describe the same ideas with different names. G973 uses Number, Millimeter and Degrees. G954 uses RotationalSpeed and MCode. G937 uses Integer and Speed.

The cause is that no shared vocabulary was agreed on. Every cycle author picked a member that seemed to fit, so the enum grew several near-synonyms for "plain count", "angle" and "spindle speed". Anything downstream that maps a unit to a label, a format or a conversion then has to handle each synonym on its own, or it treats them differently without anyone noticing. The cycles are moving together onto a small set: None for dimensionless counts and codes, Angle, Length, and SpindleSpeed. This file has to follow the same mapping so it does not become the odd one out.

For G960 the mapping is direct. Each NumericValue becomes None, because those parameters are counts, point numbers or option selectors and carry no physical unit. Grades becomes Angle. RotationSpeed becomes SpindleSpeed, which matches how G954 and G937 now tag their spindle and tool speeds. I considered keeping NumericValue as a separate "integer" category. I decided against it, because the other cycles fold Number, Integer and MCode into None. A separate category here would reopen the very split this work is meant to close. ParameterType stays as it is: int for the counts, double for the angle and the speed. Only the unit tag changes.

Some parameters need a check. The attributes at line orders 4 and 7 (the thread pitch) are not part of this mapping. I should confirm their UnitType already uses a member from the new set, and is not an old name that I am leaving behind. More widely, other cycles probably still reference the old members. Before any of those old members leave the enum, I need to search for every use. I also need to check whatever code consumes UnitType, such as display formatting or unit conversion, and make sure it handles None, Angle and SpindleSpeed.

A useful test would reflect over every MacroFunctionBase subclass and assert two things. First, each MacroParameters UnitType belongs to the allowed set. Second, int parameters that are not speeds resolve to None. A targeted check on G960 should confirm that line order 2 reports Angle, line order 9 reports SpindleSpeed, and line orders 1, 3, 5, 6 and 8 report None.